Across the site's code-behind pages, the private helper that binds a list of results to the repeater and pager has names like NewMethod or NewMethodList, which look like leftovers from an automatic "extract method" refactoring. The names say nothing about what the helper does, so anyone reading a page load, a search handler or a pager event has to open the helper to learn that it binds the list. The helper should have a descriptive, consistent name on every page, including the search-by-price car page. Behaviour must not change.

On the search-by-price car page, a private method called NewMethodList takes an IList of Zalvetro_NewCarInfo. Its doc comment says it handles null and empty lists by binding an empty repeater and showing the no-data message, and by paging only a non-empty list. It is called after the initial load by type, from both branches of the two dropdown handlers, and from AspNetPager1_PageChanged. In both dropdown handlers, the if and else branches make the identical call, so the Count check decides nothing. The name is the only problem I am fixing here. Several other pages (the shape search, member product, hot news, course, blog article, brand rental, car info, news and style pages) carry the same kind of helper as NewMethod or NewMethodList, so I want one name across all of them.

I am choosing BindList. It says what the method does, and each page's parameter type already says what kind of list it takes. More specific names such as BindCars or BindNews would differ from page to page and hide that these helpers follow one pattern. I am not merging them into a shared base class or generic helper. They differ in details, for example how the shape page handles page size and the fact that not every helper checks for null, so merging them would change behaviour. I also leave the redundant if/else in place, because this is a pure rename and cleaning that up belongs in a separate change.

Every call site in the file has to move to the new name, as well as the definition, and the same goes for the other pages. Since the method is private, no outside callers can break. A compile is the main check. Beyond that, a quick manual run of the initial load, each dropdown filter and a page change should show the same results and the same no-data message as before.